The quest helper used by the tests always decides whichever quest the episode screen selects at the start, which is the newest, listed last. A test that wants a different quest, like the battle-loss test, has to fake one by weakening the cards. Tests should be able to pick a particular quest icon at location 1 before deciding, and confirm that the selection registered.

Today DecideFirstQuest opens the field map and taps location 1's building and its first episode. It then taps the quest's decide button, the helper of row _helper and the team's go. It never touches the quest icons, so the quest that runs is whatever the screen has selected, the newest one listed last. The loss test in BattleTests works around this by setting every card's Attack to 0 and Hp to 1. That makes for a strange team. I'd rather unlock quest 5 in the server state, with Quests[5] = 0, and let the new player's team face its strong enemy. Quest 5 is the second icon at location 1, so the helper needs a way to reach it.

I'll add an optional _quest parameter with a default of 0, so existing callers keep their behaviour. The helper taps icons 1 through _quest in turn rather than only the target icon. Walking through them exercises each selection, and after each tap and step I assert that the icon's localScale.x is 1.2, the enlarged look of a selected icon. This catches a tap that missed, and it covers every icon along the way, not just the last one. The battle test then calls DecideFirstQuest(session, 1, 2) and asserts that bc.Work.GetQuestNo() is 5. Its final progress check moves from Quests[1] to Quests[5].